Several confirmation-style dialogs each inherit from their own near-identical base class, and each base has its own copy of the button-setup logic: creating the buttons, deciding when the first one is the default, and recording the chosen label before closing. This dialog is one of them. Move it onto the one shared dialog base the other dialogs are also adopting, so all of them build and behave the same way and fixes land in one place. Visible behaviour must not change.

Today `__xx____xx_xx_x_____x_x_` derives from `___x_x__x____xxx_x_x__xx` in its own namespace. It sets up its buttons by calling that class's `______x_xx___xx_x_`. If `singleButton` is true, it passes one localized label. Otherwise it passes a default label plus an array holding one other label. That inherited method creates a styled button per label. It marks the first button `IsDefault` when accessibility is on, or when solid control backgrounds are in use and the OS major version is at least 14. It wires each click to `Choose`, which stores the label and closes. The other dialogs carry parallel copies of this logic under different names, so I am moving them all onto `WelreLio._xx_x_xx___xxxx_xxxxxx_x.___xx_____xx_xx____x__` and its `___x____x___x_x_xxx_____`. I'll point this class there rather than patch the local base, which would only keep one more fork alive.

The call keeps the same arguments, including the array form for the two-button case. The shared method has to accept both the single-label and the default-plus-others shapes, because other callers pass extra labels params-style. The rest of this class, such as setting `Content = label`, has to keep working against the new base. Whether the old base still has any subclasses after this probably needs a look before anything is done with it. A test should check that single-button mode yields exactly one button, and two-button mode yields the default plus one other. It should also check that clicking either button records that button's label as the result and closes the dialog.